Several local variables and one parameter in the hex coordinate code have names that say nothing about what they hold. The string-key constructor splits into `ss`. `Direction` takes a parameter called `dis` and stores the difference in `temp`. `PixelToHex` keeps its origin-relative, size-normalised point in `temp`. Anyone reading the direction logic or the pixel conversion has to work out what these values mean. Rename them to describe their role. This is a readability pass only: parsing, direction results and pixel-to-hex rounding must behave exactly as they do now.

The hex coordinate type does three things with badly named locals. The constructor that takes a key splits it on commas into `ss` and parses the first three entries into X, Z and Y, in that order. `Direction(HexCoord dis)` computes `Subtract(dis, this)` into `temp`. It then checks the sign pattern of X, Y and Z in a fixed order to choose among `down`, `down_right`, `up_right`, `up`, `up_left` and `down_left`, and falls back to `down`. `PixelToHex` subtracts the origin, divides by `hexsize_` into `temp`, applies the orientation's b0–b3 matrix to get q and r, and rounds with s = -q - r. None of these names tells the reader what the value is. `dis` even looks like "distance", but it is the coordinate being compared against.

The plan is a pure rename. `ss` becomes `parts`. `dis` becomes `target`, because the summary already calls it the target coordinate. The first `temp` becomes `offset`, since it is target minus self. The second `temp` becomes `scaled`, since it is the point scaled by hex size. I am deliberately leaving the enum name `HexDirtion` alone. Correcting its spelling would ripple into every caller and mix a type change into what should be a local cleanup. I am also leaving the trailing underscores on the `PixelToHex` parameters. The same readability sweep is renaming opaque locals in the controller and manager code (`num` to `distance`, `format` to `orderId`, and so on), so this fits that scope.

Renaming a parameter in C# is not entirely free. Any caller that passes `dis:` by name would stop compiling, so I should search for named-argument uses of `Direction` before changing it. Everything else is method-local and cannot leak. The XML doc `param` tag has to follow the parameter name, or the docs go stale. The comparison order and the conditions in `Direction` must stay exactly as they are. The branches overlap, so the order is what decides the result, for example when X > 0, Y < 0 and Z > 0 all hold. The index order 0, 1, 2 mapping to X, Z, Y in the key constructor must also stay untouched.

Behaviour should be identical, so existing tests are the check. If coverage is thin, a small test could pin a few things down. One is that `Direction` returns each of the six values for the unit neighbours, plus `down` for the same coordinate. Another is that a key string round-trips to the same X, Z, Y. A third is that `PixelToHex` maps a few known points to the expected hex for a given orientation and size.